When someone signs in and opens the root, the program-status redirect sends them to the right path (not-eligible, qualification or register), but it only swaps the route inside the running app. The target page should get a full fresh load, and the tests should prove each page really shows its own content.

Right now `MainLayout` gets a URL from `RedirectService.TryGetRedirectByProgramStatusAsync()` and calls `NavigationManager.NavigateTo(redirectUrl, false, false)`. The `false` for forceLoad keeps this a client-side route change, so the destination page is rendered inside the layout that is already running. I want that flag set to true, so the status pages start from a clean page load. I prefer this to a manual refresh of state in the layout. The third argument stays `false`.

The test `ProgramStatus_SendsTheUserWhereTheStatusSays` checks the original render's markup for loose words like "Not Eligible" and "Register". It also has a try/catch that prints the markup, which looks like leftover debugging. With a forced load, the test host probably only records the new URI and does not re-render the first component. So after asserting the URI ends with the path, the test should render `App` again and wait for text that only that page shows: "no longer eligible", "Get qualified" and "QUALIFY NOW". The debug try/catch can go.